The master screens each check form state with different FormStates member names, such as Create, Add, AddNew and Delete. Across the Masters screens, the zone master included, these references should use the one agreed set of state names so that every screen agrees on the same values and the project builds consistently.

In the zone master, the save-completed handler compares currFormState, a string, against FormStates.Create.ToString() and FormStates.Delete.ToString(). The zone-code validation compares buttonControl.CurrFormState against FormStates.Create. Sibling screens use other names for the same states: Add, AddNew, Edit, None. The enum is probably being settled on a single naming set: AddingNew, UpdatingPrevious, Deleting, IsIdeal. For this file that means using AddingNew in place of Create and Deleting in place of Delete, in both the string comparisons and the enum comparison.

The string comparisons depend on the operations control reporting a state string that equals the enum member's name. I still need to check that the control's state-string method now returns "AddingNew" and "Deleting". If it doesn't, new zones silently stop being added to Zones, and the post-delete selection logic never runs. A test should save a new zone and confirm it appears in Zones. It should also confirm that a duplicate CZONECODE within the same NFIRMNUMBER is rejected only while adding.